MenuComponent does not build. In Awake and in the child-component refresh, the calls that find the parent menu and collect MenuComponents in the hierarchy are written in a form the compiler rejects. The whole menu system is blocked until this is fixed. The file needs to compile again, with parent lookup and child detection behaving exactly as intended.

Awake sets parentMenu through base.GetParent<AbstractMenu>(). The refresh logic fills children through base.GetComponentsInHierarchy<MenuComponent>(), once with a filter that skips components already in the custom order and once without a filter when autoDetectComponents is on. GetParent and GetComponentsInHierarchy are probably extension methods on Component or MonoBehaviour rather than real members of the base class. C# does not allow an extension method to be called through base, so these calls fail. Calling them on this keeps the same receiver and the same generic arguments, and they bind normally. Dropping the qualifier would not work, because an extension method still needs an explicit receiver, so this is the smallest correct form.

One thing to check: if MenuComponent or a subclass declares its own GetParent or GetComponentsInHierarchy instance member, this. would pick that member before the extension. I need to look for that. Other files probably use the same base-call pattern, so I should search for it across the project. A test should confirm that parentMenu resolves to the enclosing AbstractMenu, and that autoDetectComponents still gives the same ordering and insertion point for found children.